When a player is within a few tiles of the optimum route, the hint in label3 describes a tile that isn't actually on their path. Also, clicking to edit a path in pictureBox1 maps the click to the wrong block when the picture is not square. The hint should name the real tile, and clicks should select the intended block.

In the edit-path branch, HorizontalBLock2 is computed from pictureBox1.Width and VerticalBLock2 from pictureBox1.Height. Then k is derived by dividing coordinates.X by VerticalBLock2, so X is scaled by the height-based block size. That only works when the box is square. I swap the two assignments so VerticalBLock2 comes from the width, matching its use against X, and HorizontalBLock2 comes from the height. Swapping the assignments, rather than the names at each use, keeps the later lines that divide by these variables unchanged. The line that pairs coordinates.Y with a block size still needs a look to confirm it gets the height-based one.

The Step 3 hint indexes TextualDescriptor with YY, which is a position along the route, not a tile index. The descriptor should be looked up by the tile at that step: DestinationPaintX[YY] * NumberpfBlocks + DestinationPaintY[YY]. This assumes TextualDescriptor is laid out row-major with NumberpfBlocks per row, which I should check where it is filled. A test should confirm that the hint text matches the tile drawn at step YY, and that clicks on a non-square box hit the expected block.